On the pay slip screen, changing attendance or pay items does not update the insurance premiums, tax or hourly-based basic pay until the user presses the calculate button. If they forget and save, the slip is stored with stale deductions. Save and the previous/next-employee shortcuts (Ctrl+S, F2, F3) also do nothing while a grid cell is being edited, so the value being typed is lost or not applied. A calculation that cannot be done, such as an amount missing from the tax table or an employee with no birth date, should show a readable message instead of failing.

Right now the deductions on the slip come from CalcMeisai, which sets the process date from kml_sikyuubi and calls meisai.CalcKyuyoKoujyo. This runs only when it is explicitly triggered. The cell-change handler only re-sums meisai and refreshes the totals. For an hourly employee, entering 100:30 in the attendance grid leaves the basic pay cell unchanged until btnCalc is clicked. The shortcuts go through KyuyoMeisaiForm_KeyDown, and a DataGridView in edit mode probably swallows those keys before the form sees them.

I'll make the cell-change handler call CalcMeisai whenever the sender is not gridKoujyo. It then writes kms_sikyuu[0] back to the first pay row and kms_koujyo[0] to [3] back to the first four deduction rows, with showing set to true so that writing the cells does not re-enter the handler. Edits to the deduction grid itself are skipped, which keeps manual overrides of the deductions from being overwritten by a recalculation.

Because recalculation now happens on every edit, a thrown exception would interrupt typing. So SetProcessDate and CalcKyuyoKoujyo go inside a try block that reports the error with Util.MsgBox. For the shortcuts, I'll override ProcessCmdKey instead of using KeyDown, so the keys arrive even during cell editing. Selecting the button before PerformClick commits the cell that is being edited. The KeyDown wiring is removed from the designer code.

In the tests, pressing btnCalc is no longer needed, and I'll remove it so the tests prove that recalculation happens by itself. EnterAndSave becomes enter-then-save. OpenSlip takes kihonkyuu and kihonkyukubun, defaulting to 250000 and 0, so that HourlyPayComesFromTheHoursWorked can reuse it with 1200 and KihonkyuuKubun.Jikyuu. That test should check that entering 100:30 in the attendance grid makes the basic pay 120600 with no calculate click. The save at the end of it isn't needed for that check.